Buttons that the scene builders add under a prefab currently end up as ordinary scene objects instead of parts of that prefab. Labels, the popup builders and the generic wiring each have their own copy of the "make a child object" logic, and the copies already disagree. Every child, whether a button, a label or a wired field, should land in the parent's scene or in its prefab, in the same way everywhere.

Today the Button helper always calls new GameObject and parents it. Under a prefab asset, where the parent's scene is not valid, that leaves a live scene object hanging off the asset. Label goes through a private Child that does check parent.gameObject.scene.IsValid() and falls back to ObjectRegistry.CreateAsset. SceneKit has its own instance Child that always makes a scene object. Its field-wiring path repeats the scene-or-asset check inline. That makes three or four copies that drift apart. I'll make SceneKit.Child static and prefab-aware, backed by a Type-based overload that the wiring code can share. Then Button, Label and the popup builders all call it, and the private Child here goes away. Calls to kit.Child elsewhere have to switch to the static form. Because it uses GetComponent(type) ?? AddComponent(type), asking for a Transform returns the existing one and does not fail.

I'm also making builder registration unconditional, dropping the null check on build and the IsRegistered guard. A scene enum entry without a Build method will then probably fail when the scene is built instead of being skipped quietly. I still need to check that RegisterBuilder accepts being called again for a name that is already registered. A test should build a button and a label under a prefab-only parent and assert that neither ends up in a valid scene.